In EDeleteAutoResponder's Main, the two argument variables are called str and str2, so the reader cannot tell which holds the domain and which holds the mailbox. That makes the address-building call easy to misread. Give them names that say what they hold. Behaviour must not change.

Main needs at least two arguments. It stores args[0] in str and args[1] in str2, then calls UpdateUserAutoResponseInfo with str2 + "@" + str, passing false and empty subject and body. The existing comment already explains that args[1] is the user and args[0] the domain. The names themselves hide that, and because the address puts the second variable first, it looks like the operands are reversed. I'm renaming str to domain and str2 to mailbox so the expression reads mailbox@domain. I'm not reordering or restructuring anything.

Sibling tools are being cleaned up the same way, for example EDeleteDistributionList and EAddDomainAlias, so the naming should stay consistent across them. The rename is local to Main, so nothing outside it needs updating. A test should show that running with args "example.org" "bob" still produces the address bob@example.org. It should also show that fewer than two arguments still returns 1 before any service call.